The game page's state machine handlers are called Action1 through Action9. Their numbers follow no order, and you can only tell what each one does from the trailing comments. A few locals and one delegate parameter have vague names too, such as img, floored and flooredToGo, and time. Anyone changing the game-over or sharing flow has to keep matching numbers to comments by hand. The names should say which state transition or which value each one stands for, so the page reads on its own. Behaviour must stay exactly the same.

The page builds a StateMachine and registers nine handlers, each for one event in one state. Each registration line has a comment such as "Idle > Starting" or "Game_Over > Sharing", and the handler methods repeat the same comment. The names, though, are Action1 to Action9. They are not even registered in numeric order: Action5 and Action8 come before Action4. Elsewhere, a comment in HandleDialogClosed says the unlock button is subscribed by "Action4". To follow it, a reader has to jump to that method and read its comment.

The fix is to move what the comments already say into the names. Each handler becomes SourceToTarget, following the transition in its comment: IdleToStarting, StartingToPlaying, PlayingToEnding, EndingToGameOver, GameOverToStarting, GameOverToSharing, SharingToGameOver, GameOverToGoHome and GoHomeToIdle. I keep the trailing comments. They are now redundant, but they do no harm and keep the registration block easy to scan. Some say "Game_Over" and others "GameOver", and I leave that as it is.

I could renumber the actions to match the registration order, or register lambdas inline. Renumbering keeps the same problem, since a number still means nothing. Inline lambdas would pull sizeable bodies like EndingToGameOver into the constructor and make the transition table harder to read. Named methods keep the table compact and make each body easy to find by name.

I am also tidying three local names while I am in here. The diamond FSprite added to _diamondsSpacer becomes diamondIcon. In the ToGo check, floored and flooredToGo become lastShownTens and balanceTens. The existing comment already explains that the check compares tens of diamonds: lastToGoDisplayedAt of 37 gives 3 and a balance of 42 gives 4. The old name flooredToGo actually held the balance, not the ToGo value, which was misleading. The inequality and the less-than branch keep exactly the same operands, just renamed. The SettingsPressed delegate parameter becomes downTime, and the comment above its assignment is updated to match. The assignment to zero, the ">= 15f" comparison and the DialogSettings construction stay as they are, so this pass changes no behaviour there.

Every reference has to move with the names. That means the nine AddEventHandler calls, the nine method declarations, and the HandleDialogClosed comment that mentions Action4. The handlers are private and passed as method groups, so the compiler will catch any missed reference in this class. I still need to check that nothing elsewhere in the project finds these handlers by string name, through reflection or serialized callbacks. That is probably not the case for private methods, but it is worth a search.

Since this is a pure rename, the behaviour to pin down is that the dispatch table is unchanged. Touch in Idle, Done in Starting, Game_Over in Playing, Done in Ending, Replay, Home and Share in GameOver, Done in Sharing and Done in GoHome must each still reach the same body as before. Events in any other state must still find no handler. A check of the resulting state after each event, such as GameOverToSharing leaving the machine in Sharing and SharingToGameOver returning it to GameOver, would cover this. For the ToGo logic, a case with lastToGoDisplayedAt 37 and balance 42 should still show ToGo, and a case within the same ten should not.